In the data-extraction form, the period label on 6-month and 12-month reports comes out with an extra space before the year, so it reads "6 tháng  2021" instead of "6 tháng 2021". Also, the four month and year boxes for a cumulative period (from month/year, to month/year) accept letters and other characters, even though the form is meant to allow only digits and Backspace. Both should behave as intended, so printed reports look right and bad period input cannot be typed.

When nam is above zero, we are in 6- or 12-month mode. tthang tells the two apart: 13 means six months, anything else means twelve. The report parameter "thoigian" is then built by joining the label to Str(tnam). VB's Str always leaves room for a sign and puts a leading space before a positive number, so the year arrives with a space already in front of it. Added to the trailing space in "6 tháng " or "12 tháng ", the label gets a double space. Trimming the label's trailing space would also fix the gap, but it is cleaner to drop Str and use tnam.ToString, which gives only the digits. The year is a plain integer, so culture formatting should not add separators.

The KeyPress subs for Ttuthang, Ttunam, Tdenthang and Tdennam already hold the filter: anything that is not a numeric character (by Char.IsNumber) or Backspace gets e.Handled = True. None of them has a Handles clause, though, so the filter probably never runs. I'll add Handles for each control's KeyPress. First I need to check the designer file for an AddHandler that already wires these subs, because wiring them twice would run the filter twice. That is harmless, but it would be a sign of a deeper mix-up.

A test should run the 6-month mode for a year and assert that the "thoigian" line in the rendered report reads exactly "thoigian: 6 tháng 2021", with one space. It should also cover the 12-month case. The cumulative-period label "Từ tháng 11/2020 đến tháng 2/2021" belongs to a different branch, but it is worth asserting too, so that branch stays free of the same spacing issue.